The wrapper's GetObjectIdentifierFlag and HasError methods cast results to bool that are probably already typed bool on the native-interop side. The redundant casts add noise and may trigger analyzer warnings. The methods should return the interop result directly, with unchanged behaviour.

In CBACnetServiceLifeSafetyOperation, both GetObjectIdentifierFlag and HasError call into BACnCSharpPINVOKE, passing swigCPtr, and cast the result with (bool) before storing it in the local ret and returning it. If the PINVOKE declarations already return bool, as the cast suggests, the cast is an identity conversion. It does nothing at runtime and is the kind of thing a redundant-cast analyzer flags. I still need to confirm in the PINVOKE class that both entry points really are declared as bool. If one returns an int or similar, dropping the cast would not compile, so that check matters more than the edit itself.

I am keeping the rest of each method as it is: the ret local and the separate return line stay, so the methods keep the same shape as the surrounding wrapper methods. Only these two methods in this file carry the cast, so I have nothing else to touch here. A test does not need to cover new behaviour. It is enough that the project builds and both methods still return the native flag values for an object with and without an error.